The inventory page misbehaves in several ways that can end or crash the program. It can't start an inventory on a reader with five or more antennas. Starting on a lost connection throws instead of showing the "启动盘存失败" message. Stopping or clearing while the reader thread is still adding tags can break. The list can show a tag half-way through an update. Exporting to a file that is open elsewhere, read-only or on a full disk crashes the program.

Each of these should either work or show a message, with the form left usable.

The page shares the m_Tags dictionary between the reader callback, which adds and updates entries under tagmutex in AddTagToDic, and the UI thread. timer1_Tick takes the mutex and builds tmplist. But it copies only the references to the TagInfo objects, so after the mutex is released the list view reads objects the reader thread may still be changing. The doc comment says the callback is only blocked for the copy. For that to hold, the copy has to be a real copy. I'll construct a new TagInfo from epcid, readcnt, antid, timestamp, potl and emddatastr, then carry over RssiRaw, Frequency and Phase, which the constructor doesn't take. The alternative is to hold the mutex for the whole list-view update, but that blocks the reader callback for as long as the UI takes, which is exactly what the handoff is meant to avoid.

btnStop_Click walks m_Tags.Keys to count tags per antenna, and btnClear_Click calls m_Tags.Clear, both without the mutex. If the reader thread is still delivering a batch, enumeration can throw because the collection was modified, and Clear can race an insert. Both get wrapped in WaitOne/ReleaseMutex, kept as short as the code allows. SetAntsPanel, lvTags and taglvdic are UI-only and stay outside the lock. In stop, the lock is released before SetAntsPanel.

In btnStart_Click, ParamSet("BackReadOption", ...) sits before the try, so on a lost link it throws unhandled and the user never sees the start-failed message. I'll move it inside the try with StartReading. In the catch, IsRead is set back to false. It is probably set true earlier in this handler, and leaving it true after a failed start would make the form think it is reading. btnStart stays enabled because the early return happens before it is disabled.

The timer interval is set straight from readerDev.ReadDur. The existing comment claims a ReadDur of 0 just keeps the timer from starting. In fact the timer does not accept 0, so assigning it fails. The connect window leaves ReadDur at 0 when five or more antennas are selected, and in fast-read mode ReadDur isn't used at all. The list still needs refreshing there, so I'll fall back to 55 ms, the batch time OnTagsRead uses in fast read. The comment gets rewritten to say this. Validating ReadDur in the connect window is another option, but that would touch another form, and 0 there means "not used", not "invalid".

The export writes with fInfo.Delete and CreateText with no handling. A locked or read-only file or a full disk ends the program, and a failure mid-write leaks the writer. I'll put the delete and write in a try, hold the StreamWriter in a using so it is always closed, and report failures through MessageFrm.OpFailed. The comment notes this. The column order and the unquoted comma joining stay the same.

Tests should pin down several cases. An eight-antenna reader (type 4) configured with five antennas must inventory and report one tag rather than fail. A reader with a lost link must show a message starting with "启动盘存失败:" and leave btnStart enabled. For the lock, a test can hold tagmutex on a separate thread while reading, click btnClear, and check that the holder still sees both tags after sleeping. That shows Clear waited. Reading should then continue and report two tags on stop. Export failure handling could be covered by exporting to a locked file, if the harness allows it.